The sync code does not build. Three places that report "Unable to Sync" with a "Please check internet connection" message box (A.2, A.4, A.7) pass a bare `myDoNothing_OK`, and it does not resolve in this namespace. The project needs to compile again, and these failures should still show the same OK-only message box.

When group file listing, "groups I'm on" listing or TMA library listing fails, the sync routine calls APP.SendMsgBox_OK with an indent, a title, two text lines and a form-type value. For A.2 and A.4 it then breaks out of its loop. For A.7 it simply falls through to return false. In all three the last argument is written as plain `myDoNothing_OK`. That name lives in the form-type enum nested under MyForms, as MyForms.MyFormType, and this file has nothing that brings it into scope, so the compiler rejects it.

I will fully qualify it at each call site as MyForms.MyFormType.myDoNothing_OK. A `using static EqE_App.MyForms.MyFormType` would also work; another file uses `using static EqE_App.MyForms`. Here I would rather keep the dependency explicit and avoid bringing every nested member into this file. The message text, titles and control flow stay exactly as they are. Many other files are being brought in line with the current MyForms and APP signatures at the same time, so the whole solution needs to build together. A useful check is that the project compiles and that a forced listing failure still shows the OK-only box with the same wording.